Requirements J10 and J11 say that a site whose address another site already uses must be refused, both when sites are loaded from a saved file and when a site is edited. The other sites must stay. Nothing in the tests checks this today. The existing simulated-site helper always builds file-based connections, so two sites can't be given clashing network addresses. I want a test that covers both paths: one site survives a load with a clash, and a site edited onto another's address is dropped while the original stays. That way a regression in duplicate-address handling gets caught.

The test class has a helper, AddSimSite, that builds a GeoSourceData for a simulated direction finder with an AOR_AR8600 receiver. It always sets ComParms.Type to FILE and PortName to the shared simFile. Every site made that way has the same "address" by construction, so I can't use it to test uniqueness of network addresses. I'll give it an optional TCP address. When the address is null it keeps the FILE type and simFile, so the existing tests behave exactly as before. When an address is passed it switches to TCP with that address as the port name.

The harder part is that both paths under test involve modal UI. On load, the refusal probably shows a message box. On edit, EditSiteFromSource opens a SourceDialog where the user types the address. A modal form blocks the test thread. I don't want to add a test seam to production code for this, so I'll run a Windows Forms Timer during the action. A modal dialog pumps its own message loop, so the timer still ticks while it is up. On each tick it looks at the open modal forms. A SourceDialog gets the address written into its "addressBox" control and its "okButton" clicked. Any other modal form is closed. This relies on those control names existing in SourceDialog, which I still need to confirm. If either name is wrong, Single() throws inside the tick handler, but Windows Forms catches the exception there instead of passing it to the test, so the test can hang rather than fail loudly.

To get a clash into a saved file, I create A at one address and B at another. Then I change B's PortName to A's address directly through SourceData.SourceDictionary, so no add-time check can stop it. Saving, deleting all real-time sources and retrieving the file should then refuse B. The load call itself should still report success, because the other site survives. The assertion that only "A" remains pins exactly that: the refusal of one site neither aborts the whole load nor keeps the duplicate.

For the edit path, I add C at a third, distinct address and edit it, answering the dialog with A's address. The expectation is that C is refused and removed while A stays, so the source list again holds only "A". Whether the product really removes the edited site, rather than keeping C with its old address, is what this test fixes as the intended behaviour. I'll check the edit code agrees before relying on it.

The message box closed on load carries no address. For it, I pass null to the helper; a null address is only ever written into a SourceDialog, and none should appear during a load.